The meter communication code accepts truncated replies and drops small block writes. When a reply arrives one or two bytes short of the full frame, the read path treats it as complete and never reports "ОШИБКА ЧТЕНИЯ". The full frame is the length field plus two flag bytes. Separately, the ordinary block write counts a leftover partial block only when at least one full block exists, so a short command list (for example 5 items at 8 per block) produces zero blocks. The indication variant produces one. Short frames should be reported as read errors, and small command lists should be written in both variants.

In the read loop, the wait already ends when lenReadAnswer + lenReadAnswer1 reaches len1+2, because len1 comes from the length field and that field leaves out the two flag bytes. The check that follows compares the total against len1 only, though. An answer missing one or both trailing bytes slips through and goes on to parsing as if it were a whole frame. The comment above that check even describes this. I am changing the comparison to len1+2 so the error check matches the loop's own completion condition. The three error messages still print len1 as "lenAnswer", and I leave them as they are.

In executeFlowWritteBlock, numberBlock is listStringCommand.Count / lengZapros. The remainder adds a block only when numberBlock > 0, so any list shorter than lengZapros gives no blocks, and I expect nothing gets sent for it. executeFlowWritteBlockIndication always counts the remainder. Its doc summary exists only to explain that difference. I could add a special case for the zero-full-block situation, but the plain ceiling (count the remainder whenever it is non-zero) is simpler and gives the same result. It also makes both methods agree, so the Indication summary can just say it is the same block write. An empty list still gives zero blocks, and a list that is an exact multiple of lengZapros does not get an extra block.

Tests should cover a reply of exactly len1+2 bytes (accepted) and replies of len1 and len1+1 bytes (reported as read errors with DesribError set). For the block count, they should cover 5 items with 8 per block giving one block, 8 items giving one, 9 giving two, and 0 giving none. The loop that builds blckStrCom probably needs a look to make sure it handles a single partial block correctly. Callers may also need checking if they rely on the old count.